The customer-info permission test only checks that the clerk can open the operator main page, the customer info page and the customer event page. The company structure page under CustomerInfo is not checked. A clerk with customer-info rights should be able to open it without getting the "您没有访问本页面的权限" denial, and the test should catch it if that access is lost.

The test logs in a clerk through site.Login(user, "pw"). It then goes through a fixed array of page paths, loads each one under "CALDETEC/Web/" and asserts the HTML does not contain the no-permission message. The array covers OperatorMain with the CustomerInfo page code, CustomerInfo.aspx and CustomerEvent.aspx with the nCustomerID=0, nProjectID=1 and nCompanyID=1 query. CompanyStructure.aspx is probably reached from the same customer-info area, yet nothing guards its access for this role.

The simplest fix is to add it to the same array with the same query parameters as CustomerEvent, so it goes through the same loop and the same assertion. A separate test method would just repeat the login and the check. I should check that CompanyStructure.aspx accepts those parameters and applies the same page-code permission check. Otherwise the test could pass only because the page never checks permissions, or fail for reasons that have nothing to do with permissions.